Throughout the SMT, CMSFCE and TMT user interface code, every use of the project dataset is wrapped in an explicit cast to the product's concrete dataset type before touching Reports, MappingValidations, Switches, ProjectProperties, Tables and so on. This clutters the code, hides mistakes until run time and makes each new screen repeat the same boilerplate. The project dataset should be available with its concrete type where these screens use it, so the casts can go. Menu enabling, report opening and the rest of the behaviour must stay exactly as they are.

Today this window reads m_projectDataset through a cast to SMTDataset on every access. It does so to walk MappingValidations and OR together SMTWindowHelper.ValidDataExists for m_mainMergeNewOldMapping, to walk Reports and check Tables.Contains for m_mainMergeVMPR and m_mainMergeViewCP, and to find the first Merge or Renumbering report to open. The cast exists because the member is probably declared as a general dataset type rather than SMTDataset. The other screens do the same thing with m_project.ProjectDS and CMSFCEDataset, TMTDataset or SMTDataset.

I could cache one cast in a local variable per method. That only moves the noise around and keeps the run-time risk, and the same pattern repeats across three products. The better fix is at the declaration: the project or step base probably needs to expose its dataset with the product-specific type. After that, every call site here and in the other windows just drops the cast. I still need to confirm that m_projectDataset in this file ends up typed as SMTDataset, or the plain member access will not compile. A leftover cast elsewhere, such as the one passed to GetValidationRule, becomes redundant but harmless.

The logic itself must not move. An empty MappingValidations table still leaves the mapping item disabled. A "Merge Report" row enables VMPR only when a "Merge Report" table exists, and an "Other Report" row enables ViewCP only when a table named after it exists. Only the first matching report row is opened. A build is the main check. Beyond that, a test should pin the menu enabled states for those table and row combinations, so the refactor provably changes nothing.